The mission and street code has accumulated redundant noise: casts to types a value already has or converts to implicitly, subtractions of zero in loop bounds, and temporaries returned straight away. This clutter hides intent and should go, with behaviour unchanged.

In the wager race mission setup, the minimap destination icon is added with an explicit (Vector3) cast on DifficultyData[SelectedDifficulty].Destination. That value is already used directly to set Destination one line earlier, and it probably either is a Vector3 or converts to one implicitly, so the cast adds nothing. I am dropping it and passing the value to MinimapManager.Instance.AddIcon as is. The same cleanup applies elsewhere: Convert.ToInt32 around an int division in MissionsManager, an (int) around RNG.Next in CollectionMission, a (float) on a float literal, "- 0" in StreetsManager's loop bounds, and a temporary streetName.

The one risk is overload resolution. If AddIcon has an overload that takes something other than Vector3, such as a Vector3Int, removing the cast could quietly pick a different overload, so I still need to check its signatures. The code should compile to the same behaviour. A check that the wager race icon still appears at the chosen destination with the same colour and size is enough to confirm it.